Chat message notifications in the desktop app are still read through the old chat-message shape, while the notification model is moving to a shared text-message shape. The notification text shown to users should read the same data the model exposes, so both stay consistent.

Today the converter's "ChatMessage" case reads the notification data with GetDataAs<IChatMessage>. It builds the text from LastName, FirstName and Message, and shows SentAttachmentMessage instead of the text whenever Message contains "[attach]". The Notification model's own ChatMessage branch also returns GetDataAs<IChatMessage>(). Both places have to switch to ITextMessage together. If only one moves, the converter and the model disagree about what chat data is. The replacement interface must still offer LastName, FirstName and Message so the formatting and the attachment check keep working unchanged. I am only changing the type argument, not the formatting logic, because the message layout is not the problem.

Other users of IChatMessage probably need a look as well. A test should pin down that notification data read through ITextMessage returns the right values. It should also check that a member missing from the JSON, such as Direction, reads as null, and that writing it goes back into the underlying data dictionary.